OTA upgrade replies report the command id in both `sys.ext.commandTopic` and `sys.ext.replyTopic`, when those fields should carry the device's configured command and reply topics. Platforms matching replies by topic get wrong values, so the fields need to reflect the real configured topics.

`OtaUpgradeCommandParser.BuildReply` takes the command and a `deviceKey` string, besides the status, progress and error values. With no access to the topics, it fills `sys.ext` with `command.CommandId` for both `commandTopic` and `replyTopic`. That is the bug. The session runtime already publishes the reply on `configuration.ReplyTopic`, so the configuration has the right values. They just never reach the builder. I could add two more string parameters, but every caller already has the `OtaDeviceConfiguration` in hand. Passing the whole configuration keeps the signature short and means `deviceKey` and the topics come from the same source. I'll read `DeviceKey`, `CommandTopic` and `ReplyTopic` from it.

Both callers need updating: the `RawSessionRuntime` reply path and `OtaDeviceCapabilityProbe`, which parses the built reply. A test should assert that the first reply's `sys.ext` carries the configured topics, for example `ota/dev42/command` and `ota/dev42/reply`, and not the command id.